Across the SDK internals, results handed to callbacks are built from bare numeric codes such as 4000, 4001, 3002, 1001 and 2003. A reader cannot tell what a code means without looking it up, the same meaning is retyped by hand in many files, and a mistyped number compiles without complaint. I want each code used to build a result referred to by a readable name that says what it means. Every callback must still receive exactly the same numeric code and message as it does today, because games already branch on those values.

Right now every failure path in this core class builds an NZResult from an integer literal. The argument checks in SendRequest, Login, the guest-connect path and both infodesk updaters pass 4000 with a short message such as "request is null" or "invalid appId". The session-bound operations (logout, Unregister, UpdateLocalPlayer, RefreshZAT) pass 3002 when account or authData is missing or invalid. The catch blocks around response parsing pass 4001 with exception.ToString(). A failed network exchange gives 1001, and a response that parses but lacks what is expected, such as a player without a playerId or an infodesk that cannot be read, gives 2003. The friend, ranking and language-code helpers in other files repeat the same literals.

The meaning of each number lives only in the comments and in the reader's memory. Nothing ties the 3002 in RefreshZAT to the 3002 in LoadFriendRankings, so a slip to 3020 would go unnoticed until a game misbehaved. I want one named set of codes nested in NZResult, so every call site reads as a statement of intent: InvalidParameter for 4000, ClientException for 4001, NotAuthorized for 3002, NetworkFailure for 1001 and ServerInvalidResponse for 2003. I could instead add integer constants to some static helper, which is the smallest step from the current code. But an enum nested in NZResult keeps the codes next to the type that carries them, and a constructor that takes the enum cannot be handed an arbitrary int by accident. The existing int constructor probably needs to stay for codes that come back from the server.

The key constraint is that nothing changes on the wire or for callers. The enum members must carry exactly the old integer values, and the new NZResult constructor has to store that integer as the result code, both with and without a message. The messages stay as they are ("account is null", "current account != guest", "Infodesk request fail", "leaderboardId is invalid" and the rest), and so do the surrounding control flow, the logging and the AssertCallback calls. Comments in this file still say "4000" and "3002". They stay accurate only if the values are preserved, so I will leave them as they are.

One thing to check is overload resolution. NZResult already has constructors that take an int, and C# does not implicitly convert an enum to int, so the new constructors must be declared explicitly for both the one-argument and two-argument forms. I also need to confirm that isSuccess and the code property behave the same for a result built from the enum as for one built from the equivalent int. Any code in the project that compares result.code against these literals probably keeps working unchanged, but I should search for such comparisons and decide whether to move them to the names as well.

The same replacement has to go through every file that builds these results: the friend and player loaders, ReportScore, AccumulateScore, SaveRankingProperty and SaveRankingProperties, UpdateLanguageCode, and any other module that uses the same five literals. I will search for each literal passed to new NZResult so I do not miss one, and I will leave alone codes outside these five that have no name yet.

A test should pin down the numeric value of each enum member (4000, 4001, 3002, 1001, 2003) and check that a result built from each member reports the same code, message and isSuccess value as one built from the matching integer. At the behaviour level, a test can call SendRequest with a null request and RefreshZAT without authData. It should assert that the callback still receives 4000 with "request is null" and 3002 respectively.